The configuration forms call ToString() on values that are already strings all over the place: a text box's Text, the result of Trim(), Dns.GetHostName(), and XML attribute values. It is noise that makes the validation and credential-handling code harder to read and review, and it hides whether a conversion is really needed anywhere. I want these redundant conversions dropped throughout the config panels so the code says what it means. Behaviour must not change: the same validation messages, the same parsed domain and user, and the same encrypted values.

The code that validates the manager config panel reads text box contents through chains like panelManagerConfig_TB_JobPort.Text.Trim().ToString() and panelManagerConfig_TB_UserName.Text.ToString().Split('\\'). The account checks for TBAccountName03 and TBAccountPassword03 use the same pattern. So do the places that fill TBServerName03 and panelManagerConfig_TB_AgentHostFN from Dns.GetHostName().ToString(), and the int.Parse of node.Attributes["agentType"].Value. In each case the receiver is already a string. Text on a text box is a string, Trim() returns a string, Dns.GetHostName() returns a string, and an XmlAttribute's Value is a string. String.ToString() returns the same instance, so the calls do nothing beyond cluttering the expressions.

I want the code to read plainly, and the cleanest fix is just to delete the trailing ToString() at each of these sites. I considered pulling the text box values into local variables once, but that reshapes the methods and goes beyond a pure cleanup. This code includes the account-name split and the crypt.Encrypt calls for PassWord, AccountName and mpassword, and it is better to touch it as little as possible. Removing only the no-op call keeps every expression's meaning identical and keeps the review trivial.

The one edge case worth thinking about is null. For a string receiver, ToString() on null throws a NullReferenceException, and so does calling IndexOf, Split or Trim on null. So removing the call doesn't change behaviour where another member is still called on the result. For the assignments, such as password = TBAccountPassword03.Text or TBServerName03.Text = Dns.GetHostName(), a null would previously have thrown at ToString() and would now pass through. In practice text box Text doesn't return null and GetHostName doesn't either, so I don't expect a difference. The XML attribute case is similar: if the attribute were missing, the indexer returns null and dereferencing Value throws either way.

The same pattern shows up in the other config forms: the web/DB/net/media panel's empty-string checks and IsNum calls, the IBM panel's dsm file lines and the SQL panel's Jdbc properties. I'll sweep those in the same pass so the cleanup is consistent. Other files probably have more of it and still need a look. I'll leave alone anything where ToString() is called on a non-string. Those calls are real conversions.

I'll keep the surrounding logic exactly as it is. That covers the backslash check, the MessageBox texts like "Your User Account must like Domain or Machine\\User Name.", the domain comparisons against "localhost", "." and the host name, and the agentType arithmetic. Anything else there is out of scope here.

For testing, the point is to show nothing moved. Each validation path should still produce the same message for the same input: an empty or non-numeric port, and an account without a backslash. A "DOMAIN\user" entry should still split into the same domain and username, and encrypting the password and account name should give the same output as before for a given input. The host-name fields should still show the machine name. The agentType parse should still accept the attribute's numeric text and apply the same subtractions.